Service clients cannot fetch purchase orders at all, neither for a date range nor by XML criteria as they can for sales invoices. Sales invoices for a date range also cannot be narrowed to one customer. Both are needed for purchasing and per-customer enquiries.

The IProcessing contract exposes GetPurchaseInvoices, GetSalesOrders and GetSalesInvoices by date range, plus GetSalesInvoicesBy with an XML criteria string. Purchase orders have no operation. I am adding two: one by date range and one taking XML criteria. Processing then delegates both to Enquiries, as it does for every other operation. WCF contracts do not allow overloaded operation names unless each gets an explicit Name, so I follow the existing "By" suffix convention rather than overloading GetPurchaseOrders. On the Enquiries side, the class may use overloads. Whether Enquiries already has both GetPurchaseOrders variants still needs a look.

For the customer filter, I extend GetSalesInvoices with a strCustomer parameter. I do not add another operation, because the implementation passes it straight through to Enquiries. This changes the contract, so generated client proxies need regenerating. Older callers will probably send no customer, so strCustomer arrives null. I need to check that Enquiries treats null or empty as "all customers". Tests should pin that down, confirm the customer value reaches Enquiries unchanged, and confirm both purchase-order operations are reachable on the hosted endpoint.